When creating the POS data-sync triggers fails (the trigger_create.sql script returns a negative result), the app shows the error toast but still shows the success toast and fires the Start event. A failure should stop there, so users aren't told setup succeeded when it didn't.

Right now, inside the using block around SQLiteMgr, I run executeFile on trigger_create.sql, close the DB, and if n is negative I show the error toast. That is the only part that depends on n. Control then falls out of the using block into the success toastsInformation call and whatever raises the Start event after it. A failed script therefore produces two contradictory toasts and still lets the sync start. The comment above executeFile describes this fall-through as if it were intended, so I also need to rewrite it to say that failure ends the flow.

The smallest fix is to return n right after the error toast. The using block still disposes the SQLiteMgr, and CloseDB has already run before the check. The enclosing lambda evidently returns an int, and callers probably treat a negative value as failure, though I should confirm what they do with it. An alternative is to wrap the success path in an else. That would work too, but an early return keeps the existing shape and hands the error code back to the caller. A test should cover two cases. With a negative n, only the error toast appears and Start is not raised. With n at 0 or above, the success path behaves exactly as it does now.